Logging calls in the workqueue code, and across the game logic, go through a mix of differently named GameContext accessors and logger methods: GetLogChannel with Error, GetLog with Log or Error, and elsewhere log, logger, reporter and getLogger with print or log. The code also still names the old Animation2.Entity type where Core.Entity is now the entity type. The codebase should use one consistent logging entry point and one entity type, so the code builds against the current GameContext and Core API. Existing log messages and log levels must stay exactly as they are.

In this workqueue file, worker creation failures and missing worker bases are reported through GameContext.GetLogChannel(LogLevel.debug)?.Error(...). The WorkAccepted trace uses GameContext.GetLog(LogLevel.debug)?.Log("red", ...) and casts the worker to Animation2.Entity to read GetVersion(). WorkerBaseFeature.bind reports itself through GetLog(null)?.Error(...). The other files I am updating use GameContext.log, logger, reporter, getLogger and even a bare B(...). Their methods are print, log, DebugLog and A. The problem is that the logging surface has drifted. The entity type has moved to Core.Entity, and the remaining Animation2.Entity references belong to a type the project is leaving behind.

I am standardising on two calls. GetLogger(level)?.Log(...) is the general one, with an optional color argument first. GetChannelLogger(level)?.Log(...) is for the former GetLogChannel sites. I keep the channel variant instead of folding everything into GetLogger, because those sites used a separate accessor and may route to a different sink. Collapsing them is a decision I can make later. All of these sites call the logger through ?., so when no logger exists for a level nothing is logged. I keep that null-conditional access unchanged. I keep every message string and every LogLevel argument, including the null passed in bind, exactly as they are. One behavioural point needs a look: the old calls used Error and now use Log. If Log emits at a different severity than Error, those lines may appear differently in the output. The level passed to the accessor stays the same, though.

For the entity type, I add a using Entity = Core.Entity alias at the top of the file. The unqualified Entity used in createAndBindEntity results and in bind(Entity) then resolves to Core.Entity without ambiguity, even though the file also imports namespaces such as ni.utils.ecs. The cast in the WorkAccepted trace becomes ((Core.Entity)worker). The same alias goes into the action files and EntityUtils, where baseEntity now also maps to Core.Entity. The transform editor's CanEditEntity signature switches to global::Core.Entity. EntityUtils also needs GameContext.getGame() replaced by GetBootManager() and isEditMode() replaced by EditorMode. Any remaining files that still use the old accessors need the same sweep.

This is mostly a compile-level change, so the main test is that the project builds. Beyond that, a test should confirm that a failed worker creation still emits "Cannot create worker role = " + role at debug level and returns early. It should check that WorkAccepted still logs the worker version read through the Core.Entity cast. It should also check that bind still calls createWorkerBase before base.bind.